In the async arena rank slot, the value that ends up in the PvP score label is held in a local simply called `num`. That name says nothing about what it holds, and the expected-score logic (base win score, doubling, win-streak bonus) is hard to read. Rename it so the code says what it computes. The displayed score must not change.

The slot builds the expected PvP score for a rank entry in a local named `num`. It starts from `Arena.WIN_ASYNC_ARENA_SCORE` cast to int. It doubles that when `data.rankItem.data[6]` is nonzero. It then adds a win-streak bonus based on `MyHero.m_AsyncSmash.contiwincount`, capped at 10, following the comment's ((s+1)/1.38)^2 truncated to int. Finally it writes the result to `lblPvpScore`. With a generic name like `num`, a reader has to trace the whole block before knowing it is the PvP score. The neighbouring label assignments, by contrast, read clearly.

I only rename the local to `pvpScore`, matching the label it feeds. I leave the arithmetic alone: the casts, the Min cap, the 1.38 divisor and the order of the float operations all stay exactly as they are, so the truncated bonus cannot shift. I considered pulling the bonus into a helper, but I avoid it here to keep the change minimal and with no effect on behaviour. The variable is local, so nothing else needs to change. A test, if any, should check that the label text is the same for a streak of 0, a streak of 2 (bonus of 4, per the comment) and a streak of 10 or more, each with `data[6]` both zero and nonzero.